The doc comments and inline comments in the expression evaluator (Numero, Operacao, Negativo, Avaliador) are written in Portuguese. Contributors who don't read Portuguese can't easily follow the precedence rules, associativity, decimal-separator handling and how the tree is built from the two stacks. Please translate these comments into English and keep exactly the same meaning: the precedence values, right associativity of ^, the empty-expression-is-zero rule and 1-based positions. This is documentation only. Evaluation behaviour and public names stay unchanged, so existing callers and formulas are unaffected.

The evaluator's comments describe several things. Numero is a number. Operacao holds a binary operator, and its precedencia property ranks + and - as 1, * and / as 2, ^ as 4, with the unary minus at 3. Negativo is a leading minus sign. Avaliador's class summary covers decimal point or comma, the supported operators, parentheses, the usual precedence, right associativity of ^, and an empty expression evaluating to 0. The summary of monta says the tree comes from an operator stack and a term stack, with AbrePar marking open parentheses and positions counting from 1. All of this is written in Portuguese, which is the whole problem. The logic itself is fine.

I'll translate each comment in place rather than rewrite or expand it. These comments carry precise facts, such as the exact ranks and the "equal precedence reduces unless ^" rule, and a looser paraphrase could drift from what the code does. The key sentence is the inline comment above the reduction loop. Its condition reduces while the top operator's precedence is strictly greater, or equal when the incoming symbol isn't ^. The English has to say exactly that: higher precedence, or equal when the operator associates left, which is every operator except ^.

I won't rename the identifiers (Numero, Operacao, Negativo, Avaliador, Expressao, Unario, AbrePar, precedencia, monta, reduz, posicao, simbolo). Renaming would change the public surface and break callers elsewhere in the project. Leaving them in Portuguese while the prose is in English is acceptable, and I can refer to them by name inside the English text. Comment parts I can't see in full, and other files with similar comments, still need a look so the translation is consistent.

Nothing executable changes, so there's no new behaviour for a test to pin down. Still, the existing tests, or a quick check, should keep confirming what the comments now claim:
- 2^3^2 groups to the right.
- 1-2-3 groups to the left.
- A leading minus binds more tightly than * but less than ^.
- Both "1,5" and "1.5" parse.
- An empty string yields 0.